Rectangle-based menu items land in the wrong grid position. Their horizontal offset drifts whenever the screen's aspect ratio isn't 800 by 480. Their vertical offset is truncated, so any height under 30 adds nothing to Top. Boxes should sit where their design size puts them at every resolution.

When vect is Vector2.Zero, Left adds rect.Width * (ScreenHeight / 480) / (ScreenWidth / 30). That reduces to a width scaled by the height-to-width ratio, so the offset shifts with aspect ratio instead of being a fixed number of grid columns. Top adds rect.Height / 30 as integer division, which has the wrong unit and throws away any fraction. A 35-pixel box gains a whole row, and anything under 30 gains nothing.

The rectangle sizes are probably in design pixels of an 800 by 480 screen, 30 grid units each way. So I scale the width by ScreenWidth / 800 before dividing by ScreenWidth / 30, which leaves Width * 30 / 800 whatever the screen. I divide the height by 16.0 as a double, since 16 pixels make one row of a 480-pixel screen. The non-zero vect branches stay as they are. A test should check, at a non-5:3 resolution, that Left equals X plus Width times 30/800 plus offset/30, and that a height of 35 adds 2.1875 to Top.